A few startup tests are fragile. The message-notice check may not build cleanly against the watcher's list of seen windows. The company-select cancel test fails with only a bare number and no hint of which windows popped up. The transaction-matching test can throw instead of comparing when a matched row leaves Payee or Account empty. These tests should build, compare empty cells as empty strings, and say what went wrong when they fail.

In the notice test, w.Seen.Count(Function(s) ...) asks for a filtered count. If Seen is a list type, VB probably binds Count to the list's Count property rather than the LINQ extension and then treats the lambda as an index. Filtering with Where first and then calling Count() makes the intent unambiguous. In the company-select test, the GConfigFileID check sits after the Using block that owns the FormWatcher, so a failure reports only -1 versus some other value. Moving it inside the block and using Assert.True with String.Join(", ", w.Seen) as the message shows which windows appeared, which is usually why the dialog path went wrong.

The MatchTransactions test reads t(0).Payee, t(1).Account and so on through the typed row accessors. When a column is DBNull, those accessors probably throw rather than return "", and row 1 is expected to have an empty Payee. TranClass is already read through t.Rows(0)(...).ToString(), and I want every cell read that way. A small local lambda that takes a row index and a column name keeps the assertions short and turns DBNull into "". The expected values stay the same: Corner Cafe/Meals/"" for row 0, "" and Ask My Accountant for row 1, and Sales for row 2's account. No production code changes here.